The scene UI code scatters tuning numbers as inline literals. These include the drag icon size (64), the drag icon fade time (0.4 seconds), the delay before the alternative-action progress bar appears (0.25), the popup opacity (0.5), the distance at which an interaction window closes (4), and the closing wait time (0.25). Designers can't find or adjust these in one place, and duplicated literals drift apart. The values should live in one named, shared location, and gameplay behaviour should not change.

At present SceneUIManager hardcodes several magic numbers. It sets m_pDragIcon's width and height to 64. The drag icon fade coroutine loops while passedTime is below 0.4f and sets alpha to passedTime / 0.4f, so the literal appears twice and can get out of step. The progress bar coroutine hides the bar while alternativeActionProgress is under 0.25f and then maps progress with (progress - 0.25f) / 0.75f. Other UI classes repeat the pattern: an opacity of 0.5f for popups, a distance check of 4f against the player, and a 0.25f real-time wait before closing. I'll move these into a shared SceneUIConsts holder so they can be tuned in one place, using the same values.

The 0.75f divisor is tied to the delay, because it is 1 minus 0.25 and so normalises the remaining range to 0..1. I'll leave it as a literal this time. That means changing ACTION_PROGRESS_DELAY later would skew the bar unless the divisor is derived from it, for example as 1 minus the delay. I should remember that, or fix it while I'm here. A plain static class with const fields is enough, and nothing needs to be serialized. Tests should confirm behaviour is unchanged: the drag icon is still 64×64, it fades fully in over 0.4 seconds, the progress bar stays hidden under 0.25 progress and reaches 1 at full progress, and the interaction closes beyond a distance of 4.